In the home view model, the completion handler passed to WebAPI.GetHomeWallpaper names its parameter `callback`, but that value is the fetch result: a status plus the wallpaper data. Readers assume it is something to invoke, which makes the cache fallback and the hot-list split harder to follow. The same kind of misleading or stale naming appears in several nearby view models and helpers. I want these names to say what the values actually are, with no change in behaviour, so the code can be read without second-guessing.

Today the HomeViewModel constructor sets IsLoad and calls WebAPI.GetHomeWallpaper with a lambda whose single parameter is named `callback`. Inside, it checks `callback.Status`. On failure it replaces `callback.Data` with the hot list read through SaveAPI. On success it saves that data. Then, if the data is non-empty, it sorts by Star descending. When there are at least three items, it pulls three of them into HotList through Execute.OnUIThread, and the remainder go to PopularList. Nothing here is a callback. The parameter is the response object, and every line that reads `callback.Data` looks, at a glance, like it is poking at a delegate. That is the whole problem. The logic is fine to leave as it is for this pass.

I will rename the parameter to `result` and update every reference inside the lambda: the status check, both cache branches, the null/count guard, the sort, the `>= 3` block, and the foreach over the remaining items. I considered `response` or `data`, but `data` collides visually with `.Data`, and `result` matches how the object is used, with a success flag and a payload. This is a pure rename, so every condition and bound stays identical. Status is still negated for the fallback, the threshold stays at three, and the index order of the Add/Remove calls does not change. The lambdas passed to OnUIThread still read through the same captured variable under its new name.

The same intent covers other places I'm tidying alongside this. Those include `dmLan` → `language`, `path` → `wallpaper` for a Wallpapers instance, and PascalCase locals in the shell-property reader. Two more are the `heigth` typo and comments that still name MediaHelper or DownHelper instead of the APIs actually called. Verification is that the project compiles and the home page loads both online and from cache, with the same featured and popular lists as before.